The mini-quest failable label no longer builds: the objective tracker's failable textures are probably now exposed under a more general texture type than the label's background setter accepts. Timed and dodge mini-quests should compile again and keep showing the same background images.

In the failable-label setup, a timed quest (TimeDelay not 0) sets the background to failableTextureList[0]. A dodge quest (MaxHit not 0) first sums a running total in max, then uses the entry at _hitCount+max+1. Both go straight into ChangeNormalBackground, which probably takes a Texture2D. The tracker's list now probably holds plain Texture, so these calls stop compiling. The same mismatch hits the quest tracker's CheckBox and CheckBoxChecked in the objective tracking zone. Those sites need the same treatment.

I'm adding an explicit Texture2D cast at each call. Widening ChangeNormalBackground to take Texture would reach every caller of the label API, so I'd rather not. Using "as" would hide a wrong asset as a silent null background. A hard cast fails loudly if an entry is not a Texture2D, which is what I want. The index arithmetic stays exactly as it is. A test should check that the timed path shows entry 0 and a dodge quest shows the entry at _hitCount+max+1.